When sign-in is set to LDAP only, a directory user can log in but their account state is not applied: a disabled directory account still gets in, and the signed-in account is not filled in. Also, some directory lookup failures crash the login instead of reporting a failed sign-in.

In the "ldap" branch of the authentication switch, I only store the result of LoginLDAPAuthentication and break. Nothing then runs that result through GetUserAccountControlResult or calls SetAccountDefaultValue. So the enabled or disabled state of the directory account is never checked, and the account defaults are never set for this mode. The fix is to call SetAccountDefaultValue(GetUserAccountControlResult(result, false)) right after the LDAP login. That probably matches what the other modes already do, but I should confirm it, and also confirm what the false argument means there. I prefer this to adding a separate enabled check, so that all modes share the same logic.

Further down, the check for whether a user exists wraps GetDirectoryUser(UserName, Password) and only catches DirectoryServicesCOMException. Other failures from the directory library escape and break the request. Catching Exception maps all of them to LoginResult.UserDoesNotExist. The tests should pin down four cases in LDAP mode: a correct password signs in, a wrong password gives the retry message, a disabled account is refused, and an unknown user is refused without an error page.